The save command for the task configuration dialog asks for its access right with a kind name that no longer fits the access vocabulary now used across the command layer. The command should declare create plus write permission, in line with the other dialog save commands, so that rights are checked the same way everywhere.

Right now ObjectifTaskConfigurationDialogSaveCommand carries CommandRequiredAccessRight(RiaAccessScopes.AccessKind.Create | RiaAccessScopes.AccessKind.Update). Elsewhere the command attributes are being moved to a smaller set of kinds. Update, Modify and Edit all become Write, CreateNew and Add become Create, and Document becomes Read. Update probably goes away as a separate kind, or stops being checked. If this command is left alone, it either fails to compile or is checked against a kind that no role grants anymore. Save has to keep its meaning of "may create a new configuration or change an existing one", so Create | Write is the direct translation. That is also what ExtensionCommandDialogSaveCommand and ActivityDialogSaveAndNewCommand end up with. The command's position and type stay as they are.

The two select-context commands on the same dialog move from Update to Write as well, so the dialog stays consistent. I still need to search the project for any remaining Update, Modify, Edit, Add or CreateNew references in attributes and in calls like SetRequiredAccessKind. A test should pin down that a user who holds only Write on an existing configuration can still save, and that a user without Create or Write cannot.